The process-list cells in the iOS app depend on a base-core helper namespace and an API models namespace just to set up their layout, and that is fragile. Each cell should build its Auto Layout from its own fluent layout code and stay pinned to its content view as before.

Right now `CreateConstraints` passes a list of FluentLayout expressions, such as `Block.AtTopOf(ContentView)` and `Block.AtBottomOf(ContentView)`, to `NSLayoutConstraint.ActivateConstraints`. That method takes real `NSLayoutConstraint` objects. So this probably only compiles because of something that comes in through `PrisaLix.Mobile.iOS.Views.Base.Core`, such as a conversion or an overload. `PrisaLixApi.Models.Generalized` looks unused here. I want the cell to rely only on Cirrious.FluentLayouts. Its `AddConstraints` extension on a view turns the fluent layouts into constraints and installs them on that view.

I could convert each item by hand and keep `ActivateConstraints`. But `ContentView.AddConstraints` is shorter, and it matches what the sibling separator cells are switching to. ContentView is the right host because every constraint in the list refers to ContentView. That only holds if `Block` is a subview of ContentView, not of the cell itself, so I still need to check where it is added. The security question cell adds its view to the cell itself and therefore hosts its constraints on `this`; I have to keep that difference in mind. Once this is done, both usings can go. A test should confirm that the project builds without them and that Block still fills ContentView at runtime, with no ambiguous-layout warnings.